When starting runtime fails, either because the initial setup call returns an error or because a report block cannot be mapped, the runtime buttons are reset, but the user gets no clear warning explaining why and nothing goes into the application log. The reset can also run off the UI thread. A failure should show a warning with the specific reason, such as which report block, IED and IP address failed, and record it as an error. Separately, clicking the Scan or Save tab only opens a menu, yet it stops the log and SV view refresh timers.

The start-runtime flow does its work in what is probably a background worker. When the first setup step returns a non-zero iRet, it frees the PDS library and calls ResetRuntimeButtonState with sRestMsg1. When MapReportBlocks fails, it calls the same method with a message built from the RCB reference, IED name and IP address. ResetRuntimeButtonState changes menu and tool-strip text such as startRuntimeValuesToolStripMenuItem and startItemRuntimeTool. Doing that from a non-UI thread is wrong for WinForms. The start of the method doesn't use the message parameter. I still need to check the rest of the method for any place that already logs or shows it, so the user doesn't get it twice.

I'll route both failure calls through Invoke with a MethodInvoker lambda so the reset runs on the UI thread. For the mapping failure I'll build the string into a local before the lambda. That keeps the capture simple and avoids repeating the long concatenation inside it. Inside ResetRuntimeButtonState I'll first add an error entry through m_GlobalVars._ApplicationLog.AddNewLog under "Start runtime-Mapping", then show a MessageBox with WarningMsgMsgTitle and a warning icon. This belongs in the reset method rather than at each call site, because every failure path goes through it. Invoke is synchronous, so the worker waits while the box is open and then returns. That seems fine, since it returns right after anyway. I should also check whether other callers use ResetRuntimeButtonState for non-failure resets, because they would now show a warning too.

In tabControlAdv1_SelectedIndexChanging, every tab change stops m_frmAllLogs's timer and the SV config timer, and only the SV tab restarts it afterwards. tbgScan and tbgSave act as menu triggers rather than real pages. Clicking them probably doesn't leave the current view, so stopping the timers there leaves a visible log or SV view frozen. I'll skip the stops when the target is either of those two tabs. The unsaved-instrument-settings check that follows stays unconditional.

Tests should cover three things. A mapping failure shows one warning containing the RCB and IED details and writes one error log entry, with no cross-thread exception. A non-zero iRet does the same with sRestMsg1. Clicking Scan or Save while on the log or SV tab leaves their refresh running, while switching to any other tab still stops it.